The loan tests never exercise two screen actions that users rely on, so a regression in either would go unnoticed. The first is deleting a loan type from the loan setup list. The second is correcting the EMI of an existing loan from the existing-loan screen. The tests should cover both. For the loan type, picking it in the grid and deleting it should report "Deleted." and leave no active row for it. For the EMI edit, saving should report "Success..", and the loan's repayment schedule and its disbursement posting should still be consistent afterwards.

The loan setup test already creates a "Festival loan" type and checks its rate, its penalty and its coa account. It stops there, so nothing checks how the delete path behaves. The salary-recovery test already builds a "Marriage loan" for Jaya P and tracks refunds through vw_trans. I can extend both scenarios instead of writing new fixtures, since the data is already in place at the end of each.

For the delete, I find the grid row whose cells contain "Festival loan" and make its "Select" cell current. I then raise datagrid_loan_CellClick through Ui.Key, because setting CurrentCell alone does not fire the handler that loads the record. I answer "Yes" to the confirmation and press btn_delete, then check that the last message shown is "Deleted.". Checking the message is not enough. I also query loan_setup joined to dm where dm_status=11 and require zero rows, which shows the type is no longer active. I deliberately do not require the row to be physically gone, since soft deletion through dm status is probably how the screen works. Ui.Answer has to go back to "OK" afterwards so later dialogs in the test are not answered "Yes".

For the EMI edit, I open "Existing loan" from the menu and choose "Marriage loan" in cmb_loantype. I pick Jaya P's row by its borrower cell and trigger grid_view_CellClick on btn_select. Asserting that txt_borrowr now shows "Jaya P" confirms the right loan was loaded before anything is edited. I then set txt_emi to 8000, answer "Yes" and click btn_edit, expecting "Success..".

The expected figures come from the scenario's own arithmetic, so I need to confirm they hold. The schedule for that ent_id should have 5 rows, presumably the loan amount divided by the new EMI of 8000. The sum in vw_trans debiting the loan account for this member, with 40001003 as the credit code, should still be 40000. That second check matters because an edit that re-posts the disbursement could double it, while one that drops it would empty it. This pins down both the regenerated schedule and the unchanged disbursement. Sibling tests for GD schemes and banks get the same list-select-delete coverage, so the same pattern should be used here.